The DDP import code still uses the old record-style data type names, such as _PROGRAMREPORT_RECORD_, _SUMMARYREPORT_RECORD_, _HISTORYREPORT_RECORD_, _DIAGNOSTICREPORT_RECORD_ and _NULL_RECORD_. The shared ENUM_DATA_TYPE enum now uses event-style names instead: PROGRAM_REPORT_EVENT, SUMMARY_REPORT_EVENT, HISTORY_EVENT, DIAGNOSTIC_EVENT, with LAST as the end marker. Because of this mismatch, the import library no longer builds against the enum. The import code should build again, and it should still produce the same data sets for each kind of report file.

In this file, the switch on dataType turns each kind of report into its data sets. A program report gives 10000 "Program". A summary report gives a data set only when the file name matches INTERVAL0 or INTERVAL1 exactly, with 10005 "Report2" coming from the INTERVAL1 branch rather than the INTERVAL0 one, and any other name gives nothing. A history report gives 10001, 10002 and 10003. A diagnostic report gives 10006. Every case label uses an enum member that has been renamed, so this is a rename only: each label moves to its event-style counterpart, and the bodies, the string comparisons and the data set IDs stay as they are. I'm not adding aliases on the enum. Keeping the old names alive would leave two spellings in use and hide stale callers that still need updating.

Other code has to change along with this. The DDPEvent parsers and their dispatch switch need the same renames. parseHistoryEvent is dispatched but has no body yet, so it needs one that follows the pattern of the program and diagnostic parsers. The invalid-ID fallbacks in DDPImport and DDPImport2 (enumInvalid, _NULL_RECORD_) become LAST, and the bound check in ConvertDataTypeID compares against LAST. Any other uses of the old names probably still need a grep. A test should confirm that each report type still produces the same data set IDs and names. It should also cover INTERVAL0 versus an unexpected summary file name, and check that a history file produces exactly three data sets.